Two problems with moving a held piece. If the piece being moved is destroyed while it is held, the move never cancels properly. Holding Alt while putting the piece down leaves the player on the moved piece's turn instead of their own earlier rotation. In both cases the move should end cleanly and the player's previous rotation should be restored.

PieceMover decides whether to abort a move before vanilla UpdatePlacement runs, and it only checks when `Moving` is true. `_source` is a Unity object. Once it is destroyed it compares equal to null, so `Moving` reads false and `AbortReason` is never consulted. Stop never runs, the "Move aborted: the piece is gone" message never appears, and the rotation taken from the held piece stays in place. The fix is to test the reference itself with `(object)_source != null` so a destroyed source still reaches `AbortReason`. Adding a special case inside `Moving` would change every other caller, so I am keeping it local.

For Alt: the UpdatePlacement prefix has to run before whatever alt-zoom handling snapshots and restores the player's rotation. Otherwise the rotation we give back gets overwritten. So I am raising its Harmony priority to High, and I'll reword the comment to say that turning is among the vanilla input being blocked. The tests will check that the destroyed wall produces the abort message and "rotation 0", and that an Alt-held drop places the wall turned 90 while the player's rotation returns to 0.